HandGrabber computes angular velocity with its own quaternion math, separate from the project's shared rotation-delta helper in Utils. Two copies of the same short-way-round math can drift apart. I want it to reuse the shared helper so thrown objects spin the same way as everywhere else.

Right now AngularVelocity builds the delta quaternion as to * inverse(from). It flips the sign when w is negative so the turn goes the short way round. It then pulls the axis and the angle out with Atan2 and divides by deltaTime. It returns zero when deltaTime is zero or less, or when the axis is nearly zero. Utils.RotationDelta already gives the short-way rotation between two quaternions as an axis-angle vector in degrees. So I can drop the local math, call that helper, and turn the result into radians per second by multiplying by PI/180/deltaTime. The doc comment should say that.

The guard for deltaTime of zero or less stays, so the division is never done with a bad time. The separate check for a tiny sine of the half-angle goes away. I still need to look at how RotationDelta handles an identity or near-identity delta, and confirm it returns zero rather than NaN, and that it really returns degrees. A test should compare the new result with the old one for small turns, for turns near 180 degrees, for an identity rotation, and for a negative-w input.